With API authentication turned on, network speakers cannot be relied on to play cues. They pull audio from the library stream URL and have no way to send a token, so that URL must keep working without one.

The rule should also be applied the same way to every request, whatever its declared content type. A request to an ordinary endpoint such as settings gets the same answer however it is labelled.

Separately, when the web console has not been built, the 503 page for /console/page gives no clue how to fix it. It should tell the operator to run ./build.sh.

The auth test in ProgramStateTests creates a super-admin, sets apiRequireAuth, and then checks a few things. Commands return 401, health stays open, and a wrong login is refused. It does not cover the audio library stream endpoint that network speakers fetch. It also does not cover requests whose content type claims to be gRPC. The console check only asserts a 503 status and never looks at the body. That leaves three holes. The gate's handling of the stream path and of content types is probably decided in the auth middleware, which I still need to review before settling the exact rule. The console page text is not pinned at all.

I'd rather extend this existing test than write new ones. The server, the admin and the auth setting are already in place, and both of the new checks only matter while auth is required. Speakers should be served by letting only the per-file stream path through without a token. The alternative of loosening the whole audio library would let listing and upload through as well, which is not wanted. Any decision that depends on content type gets removed, so the check is made on the path alone. For the console, the unavailable body should name ./build.sh, so an operator reading it in a browser knows the next step.

The test should pin these down. First, upload a short WAV through AudioHttp.UploadAsync before auth is switched on, since upload itself will need a token afterwards. Second, once auth is on, send a GET to /api/v1/settings with an empty body labelled application/grpc through SendAsync, and expect 401. Third, expect 200 from /api/v1/audio/library/{id}/stream with no token. Finally, read the /console/page body and assert that it contains ./build.sh next to the existing 503 check.